The player's sword only avoids hitting the player's own collider because the player sits on the Ignore Raycast layer. That is a side effect other code can trip over. The sword should keep ignoring its wielder explicitly, with the player on a proper layer of its own.

Right now the hit check in PlayerAttack waits until 0.02 s before the cooldown ends. Then it casts a ray from transform.position along p1.dir for 0.45 units with no layer mask. The ray starts inside the player's own collider, so the only thing keeping it from hitting the player is that the level setup puts the player on layer 2, Ignore Raycast. That hides the player from every raycast in the game, not just the sword's, which is probably unwanted elsewhere.

I'll move the player to its own layer, 8, and give Player1 a mask that excludes that layer. The raycast then passes p1.mask. This states the intent in the mask itself and doesn't rely on a global layer rule. The level builder sets the mask to everything except layer 8. Anything else that creates a player, or checks its layer, still needs a look. A test should pin down that a swing with nothing in reach takes the miss branch rather than hitting the player, and that an enemy within reach is still hit.